On terminal 1, the PDF copy of a Flatpay card receipt shows only an error message. That terminal stores its Flatpay response as plain text, but the PDF printout always tries to read it as JSON. Terminal 1's receipt text should appear in the PDF line by line. The other terminals should keep printing their cardholder receipt lines as they do today.

PrintFlatPayPDF deserializes flatpay.FlatpayResponse into FlatPayConnectTransactionResponseModel whatever the terminal, then draws each CardholderReceipt line 15 points below the last. The method's own summary says what goes wrong: a plain-text stored value fails the JSON parse, so only the error message ends up in the PDF. I want to choose the source of the lines by GlobalInfo.CompanyInfo.TerminalId. When it is 1, I split the text on "\r\n" or "\n" so Windows and Unix line endings both work. Otherwise I keep the existing deserialization. Both branches produce a list of strings, so the drawing loop stays the same.

I could try JSON first and fall back to text on failure, but that hides real parse errors on the other terminals, and the terminal id already says which format was stored. I keep StringSplitOptions.None so blank lines keep the receipt's spacing. The summary comment needs rewriting to describe the new behaviour. A test should check that a multi-line plain-text response on terminal 1 prints each line and that JSON terminals still print the cardholder receipt.